The class has a private field called `_e`. It holds the map element shown as the finish banner, either "FINISH_PRACTICE" or "FINISH". The one-letter name tells a reader nothing, and in the long finish-handling block it is hard to see what is being shown, positioned and hidden. Please give the field a name that says it is the finish element. Behaviour must not change at all: same element choice, same placement, same dismissal.

Right now the finish branch assigns `_e` from `Element("FINISH_PRACTICE")` when `Markers.Count > 0`, and from `Element("FINISH")` otherwise. It then makes `_e` visible and places it at `Scroll.X + 200`, `Scroll.Y + 50`. When any face button, Start or Back is pressed on either virtual pad, it hides `_e` again and clears the markers. The field is only a holder for whichever finish banner is on screen. Its name gives no clue to that, so I want to rename it to `_finishElement`.

I'm keeping it a field and not turning it into a local in that block. It is declared at class level, so it may live across frames between showing and dismissing the banner. I haven't checked that, and a rename carries no risk. Any reads or writes of `_e` elsewhere in the file need the same rename. The field is private and no other file changes, so the compiler will flag any use I miss. One thing I need to check first: the class has other short fields such as `_c1` and `_c2`, and I must make sure no local or parameter named `_finishElement` already exists that would shadow the new field name.

There is no behaviour to test here. The only checks are that the project still builds and that the finish screen still appears and goes away as before, in both the practice and normal paths.